The predetermination items panel can't be built with the owner window, the table-of-contents manager and the owning claim view model the way the other claim panels are. It has no view template and no working Remove button for a line item. The predetermination edit screen needs this panel so that items can be displayed and removed.

The predetermination edit screen builds its panels from a null owner window, the table-of-contents manager and the owning view model. PredItemsInfoViewModel declares DeleteChargeCommand, but nothing constructs it and nothing takes that constructor signature. So the items panel either can't be created at all or comes up with no template and a null command. I'll mirror the billing items panel. The constructor forwards to base and sets TemplatesResourceDictionary to the PredItemsInfoView.xaml file, ViewTemplate to PredItemsInfoViewTemplate, and loads ModelTemplate through ResourceHelper.

The delete command is where it differs. The billing panel reuses Owner?.DeleteChargeCommand. That can't work here, because the predetermination owner probably exposes a handler rather than a command. So I'll create a NamedModelCommand named "Remove" and forward Executed to Owner?.DeletePredItemCommand_Executed. The null check guards against a missing owner. I still need to confirm that the handler exists on the owner type and is reachable from here. A test should check that the template resolves, and that executing the command calls the owner's handler and does not throw when there is no owner.